The solution no longer builds. The shared enums have been renamed: ProductTrackingType now uses Serial and Lot, the reset policy uses None, and attribute types use Boolean and List. This dialog for adding a serial or lot number to a product still uses the old tracking-type name. It must compile again and behave exactly as it does today.

This dialog branches on _trackingType == ProductTrackingType.SerialNumber in three places. In SetupForm it sets the title and label text. In the save handler it picks which "required" warning to show. In the same handler it decides whether to check productSerialNumbers for a duplicate active serial or to take the lot path. The enum member is now named Serial, so all three comparisons fail to compile. The fix is a plain rename of each comparison to Serial, with no change in behaviour. I am not adding an alias or a compatibility member on the enum, because the other forms that use it are being moved to the new names as well. The non-serial else branches need no edit.

Other files need the same treatment: the product form's tracking-type mapping and attribute editor switch, and the waybill serial/lot picker call, which also takes renamed arguments. If TrackingType is stored as an integer, the rename does not affect stored rows, but that is worth a check. A test should confirm that a Serial product still gets the serial captions and the duplicate-serial warning, and that a Lot product still gets the lot captions.